Formulas that pull a one-to-many attribute into text produce broken output. When a formula references more than one attribute, the pieces run together. A joined list of values still has stray quote marks between items. The final "and"/"or" separator is malformed compared with the ", " separators before it. Some related entities also seem to fail to be processed. The output should read cleanly, for example A, B and C, with no leftover quotes, and each attribute reference in a formula should be handled separately.

Several faults in the one-to-many formula path add up to the bad output. In GetManyAttribute the pattern is built as a quote, the attribute name, a greedy .* and a closing quote. When a formula holds several quoted references, the match runs to the last quote in the formula, so separate references merge into one. A lazy .*? stops at the first closing quote after the name, which is what the comment describes. The name is still put into the pattern without escaping. That is a separate matter I am not touching here.

When the per-child results are joined, each value was quoted on its own, so the joined string looks like "a", "b". Trim('"') only removes the quote characters at the start and end of the whole string and leaves the inner ones. I want to remove the outer quote pair from each value before joining, taking the substring from index 1 with length minus 2. A null value stays null, and string.Join treats null as empty. A value shorter than two characters would throw, so a test should confirm that values always arrive quoted. The separator for ",and" and ",or" puts an extra comma in front of the final separator but not in front of the ", " ones, so the last join is inconsistent. Dropping that comma makes it match the others.

The loop over many casts each item to IDataDrivenOneToManyInfo. If the collection holds plain IDataDrivenInfo entities, the implicit foreach cast probably throws. EntityUtil.GetAttribute only needs the broader interface, so I iterate as IDataDrivenInfo. Tests should cover a formula with two attribute references, three children joined with ",and" and with ",or" giving no stray quotes or commas, and a single child.